Some helpers that the crew-maintenance view models rely on, including the contract maintainer, are moving out of the shared common utilities area into the crew-maintenance Start data area. These view models must keep compiling and behaving the same once that move happens.

The contract maintainer view model currently imports EvraTo.Framework.Common.Utilities, probably only for helpers that are now being moved into the EvraTo.Framework.CrewMaintenance.ViewModel.Start.Data namespace. Once they move, that import no longer resolves what the file needs. I could keep the old import and add a fully qualified name at each call site, but a namespace import matches how this file already pulls in Start.Data.Enumerations. So I drop the Common.Utilities import and import Start.Data instead. I still need to confirm that nothing else in the file uses Common.Utilities, or the build will fail.

The same import has to go into every view model that uses those helpers. That covers the attribute, appraisal, wage scale, expected wages, salary transfer letter and compliance template maintainers and their mapping and rule views. While I'm in those files I also remove usings that look unused. There is no logic change, so the real check is a clean build, plus a quick look that the contract maintainer screens still load.